The lobby flow test's client setup repeats the reflection call that builds a UnityEngine.GameObject: once for the "client" object and again for the "one match" object given to the lobby state. The construction should live in one place inside the helper, so future test objects are easy to add. Behaviour must not change.

Today `Client` in Issue8LobbyFlowTests calls `Activator.CreateInstance(a.GetType("UnityEngine.GameObject"), ...)` twice with different names. The second call also needs a `(dynamic)` cast before it is assigned to `match.lobbyState.oneMatch`. The helper already has an `add` lambda that wraps `AddComponent`. The natural fit is a matching local lambda, `Func<string, dynamic>`, that takes a name and returns a new GameObject. Both call sites then go through it, and the cast disappears because the lambda already returns dynamic. I am keeping this as a local lambda rather than a static helper on LobbyWorld, because the assembly `a` is only passed into this method.

The objects, their names and the wiring stay the same: the "client" GameObject gets its components, and `oneMatch` gets a GameObject named "one match". So the existing lobby flow assertions should pass untouched. Other files change at the same time to shorten the HUD messages in LobbyClient and MultiplayerSetupMatch. Any test that matches those strings probably needs to match the new wording, and that is worth checking.